The Slot245 config class, along with several other slot modules, is full of explicit casts that the compiler doesn't need. Examples are `(IList<int>) new List<int>()`, `(IDictionary<…>) new Dictionary<…>()` in property initializers, and lambdas wrapped as `(System.Func<…>) (i => …)` before being passed to LINQ's `First`. These casts make the declarations long and hard to read, and they hide the real intent. I'd like the code cleaned up so it reads like normal C#. Behaviour, public types and lookup semantics must stay exactly the same.

Today the config class gives each collection property an initializer that builds a concrete `List<int>` or `Dictionary<K, V>` and then casts it to the interface type the property already declares. This applies to `CashIconIds`, `SlotModeEngineIndexes`, `SpecialFallenIconIds`, `FallenIconsPrizeTypes`, `FallenIconsStateIds`, `LandingIcons` and `JackpotIndexNames`. C# converts these implicitly, so every one of these casts does nothing. `GetIconPrizeType` also passes a lambda to `First` wrapped in a `System.Func<KeyValuePair<int, IList<int>>, bool>` cast. That cast is also unnecessary, because the generic argument on `First` already fixes the delegate type. The noise is the whole problem. Nothing is broken, but the signatures are hard to scan, and the cast-heavy style has spread to sibling files.

My fix is to drop the redundant upcasts and delegate casts and change nothing else. I keep the explicit `First<KeyValuePair<int, IList<int>>>` type argument because it costs nothing and keeps the call unambiguous. I also keep the declared interface types on every property, since callers depend on `IList`/`IDictionary`, not on the concrete classes. Changing the property types or switching to `var` would change the public surface, so I'm avoiding both.

I have to be careful about where a cast is actually doing work. The initializer casts are plain upcasts, so removing them has no effect. The cast on the lambda only selects the delegate type, and inference gives the same result. Semantics in `GetIconPrizeType` stay as they are: it still throws when no group contains the icon and still depends on dictionary order when groups overlap. The `JackpotIndexNames` collection initializer keeps its entries; only its outer cast goes. The same cleanup is needed in the other slot files that use the pattern, and the same care applies there. A ternary that needs both branches to share a type, such as the wheel-state `GetState` returning `this` or a new state, or the `Func<WheelPrizes, bool>` selector in Slot205, only compiles without casts under C# 9 target typing. Probably the project's language version allows that, but it still needs a look. Cases like `featureMessage.Values.Add` only work if `Values` is already typed as a list, so each one must be checked.

For tests there is nothing new to pin down, because the behaviour is meant to be unchanged. Existing config-loading tests should still pass. One useful check is that `GetIconPrizeType` returns the matching key for a known icon and throws for an unknown one. Another is that `GetModeEngineIndexes` still throws for a missing mode. A clean build across all affected slots is the main signal.